The graph window's constructor still goes through the old main form type, FormPrincipal, and the language loader's old `_TF_` entry point. It also pulls in the `MulticanalProtocol` and `ihm` namespaces. The project has moved to the renamed main form and translation API, so this window no longer fits the rest of the code and needs to follow them. Its title translation, sizing and centring must keep working.

Right now the constructor gets the main form from `tabControlRadar.GetFormPrinc()` and stores it as a `FormPrincipal`. It translates the title "Représentation graphique des paramètres" through `Localizer.Translate`, then passes it to `form.GetLangLoader()._TF_(this, true, szTitle, false)`. After that it copies the form's `Size` and centres the window on the form. The radar tab now keeps an internal `FormPrinc m_formPrinc`, so `GetFormPrinc()` probably returns `FormPrinc`. That means the declared type here has to change to match. The loader call moves to the readable name `TranslateForm` with the same arguments, so the title behaviour should not change.

The `MulticanalProtocol` and `ihm` usings look like they only existed for the old form type. I'll remove them, but I still need to check that nothing else in this file depends on them. Other callers of `_TF_` probably need the same rename. A test should open the graph window and check that the title is translated and that the window matches and centres on the main form.